The log panel's filter code no longer fits the reworked shared types. Its old namespace import and the condition operator it uses for the symbol, user and route filters do not match the current definitions. The log grid should keep filtering on the raw message column by "655=<tradable id>", "90=<user id>" and "85=<route id>" whenever the matching box is checked, so users can still narrow the log.

Today the filter builder puts one ColumnCondition per checked box into a list, always on column 2, comparing against a "tag=value" string. The tags are 655 for the selected instrument's TradableId, 90 for the selected Account's UserID, and 85 for the RouteId of the route looked up by the combo item's value. Each uses ConditionOperator.Contains. The file also imports OffsetMode. Alongside this, the alert and account code is moving to other namespaces and clearer member names. The operator member these conditions need is probably now named Present, and the OffsetMode import is probably no longer needed or no longer resolves. So I drop the import and switch the three conditions to ConditionOperator.Present. Tags, column index and value strings stay as they are.

The risk is meaning, not syntax. I still need to check that Present does the same substring test on the message text that Contains did. If it only checks that a value is there, every row would pass. I also need to look for other uses of Contains or OffsetMode in the project. A test should check each box on its own and together, and confirm that only rows whose column 2 holds the exact tag=value pass. It should also keep the existing comment's behaviour that with no box checked the default group is empty.